On the attendance grading page, typing a non-numeric value such as "abc" into the page-number box and pressing Go crashes the request with an unhandled exception. It should quietly do nothing, as happens with 0 or an empty box. Many other list pages share this go-to-page code and should behave the same way.

Today btnGrdGO_Click in Exam_AttGrading only rejects null, empty and "0" before calling Convert.ToInt32(txtPageNo.Text) twice: once for the bound check against Math.Ceiling(CountRecord / 10) and once when storing ViewState["PageNumber"]. The handler has no try block, so any non-numeric entry, or one too large for an int, throws a FormatException or OverflowException. I could wrap the handler in try/catch, but that hides other failures, such as a bad CountRecord or errors in GradingGridBind. Instead I add int.TryParse on the trimmed text as the last condition in the existing guard and use the parsed goPage in both places. Because the parse happens only once, the comparison and the stored page cannot disagree.

With this, " 2 " still parses, as it did before. Negative numbers still pass the guard, as they did before, and I am not changing that here. The same pattern repeats across the inventory, payroll and exam pages, including the PageNumber lookup in PayHeadSlab's grid bind, so I apply the same edit to each. Tests should cover these inputs: "abc" leaves PageNumber unchanged without an exception, an in-range number moves to that page, an out-of-range number is ignored, and a number with surrounding spaces is accepted.